The modules refer to enum members of the Events infrastructure that do not exist yet. Examples are MessageBoxType.OKCancel, TransacationType.CallbacksIn and a window state of Maximize. Because of this they fail to compile against the shared infrastructure. These names need to resolve so the modules build again, and existing members must keep their meanings.

Today MessageBoxType has only YesNo, YesNoCancel, Ok and OkCancel, numbered 0 to 3. TransacationType has only Input and Output. The window-state enum has Maximized, Minimized and Normal. The modules use many more spellings: OKCancel, OKOnly and AffirmativeNegative on the message box, and a long list of transaction labels such as Send, Sent, RECEIVING, CoreCallRequest and Web_Services_Post. They also use Maximize and Minimize alongside Maximized and Minimized. Each of these references is a compile error.

I could rewrite every call site to the existing names. That would mean touching many modules, and I would have to guess how near-duplicates map, for example OKCancel to OkCancel, or Sent and Send to Output. So instead I append the missing names after the existing members and leave those members first and unchanged. The explicit values 0 to 3 on MessageBoxType stay put, and the new names take the implicit values that follow. Near-duplicates therefore get distinct values, not aliases. Any switch or equality check that should treat OKCancel like OkCancel, or Maximize like Maximized, still needs a look. The same appending happens across the sibling enums in other files. A test should pin the existing members to their current values so later reordering doesn't silently shift them.